When a process is deleted in the EFD-Reinf process table event (evtTabProcesso, v2.1), the generated exclusion only identifies the process by its start of validity and omits the process type and number. The exclusion should carry all three fields so the event fully identifies the process being removed.

In the else branch that builds the exclusion, the code creates a ReinfEvtTabProcessoInfoProcessoExclusaoIdeProcesso and fills only iniValid from dtrDados. The comment there claims deletion needs only the start of validity. That is probably a misreading of the layout. The exclusion's ideProcesso appears to expect tpProc and nrProc too, so the emitted exclusion is likely incomplete or rejected. The fix is to populate both fields from the same data row. I will convert tpProc with Convert.ToByte and take nrProc via ToString, which is presumably the same pattern the inclusion and alteration branches use. Then I will rewrite the comment so it no longer says those fields are not sent.

Edge cases include a null tpProc, which arrives from the row as DBNull and makes Convert.ToByte throw, and a value outside the byte range, which also throws. It is worth checking that the query feeding dtrDados returns tpProc and nrProc for deletions. A test should build an exclusion from a sample row and assert that the serialized ideProcesso contains tpProc, nrProc and iniValid with the row's values.